When the main window closes, it writes a trace entry listing every untranslated dictionary string. This couples window shutdown to the translation feature and clutters the log. Closing should only notify other components and run the base close handling, without this dump.

Today, `MainWindow.OnClosing` sends `CloseAppMessage.Default` through `StrongReferenceMessenger.Default`. It then logs, at trace level, `Translater.Untranslated` joined with newlines, and only after that calls `base.OnClosing(e)`. That trace line is the file's only reason to import `Valnevia.Swift.Model.Features.I18n`. Removing it lets the import go too, so the window no longer depends on the i18n feature. Whether other code still reads `Translater.Untranslated` needs a look. The messaging order stays as it is: other components are told first, and the base handler runs after them and can still cancel.

The file also refers to `TaskExtensions`. I'll add an alias that pins it to `Valnevia.Swift.Utils.Extensions.TaskExtensions`. That name probably clashes with `System.Threading.Tasks.TaskExtensions`, so this removes any ambiguity. A test could check that closing still sends the close message before the base handler runs, and that it logs no translation dump.